The autospin test only checks that autospin runs until credits are gone. It never checks what happens when the player stops autospin partway through. A stopped autospin should finish the spin already in progress, start no further spins, and return to the idle "Push SPIN Button!" state. Restarting autospin afterwards should still spin until credits run out.

Today the test gives the player three times the total bet and sets losing reels. It clicks buttautospin, checks for the "Stop\nAuto\nSpin" label, and plays 20 steps. Then it asserts zero credit, the "Auto\nSpin" label and "No more Credits!". That covers only running to exhaustion. The stop path is untested: a second click that cuts a spin short, double-charges, or keeps spinning would go unnoticed.

I'm extending the same test rather than adding a new one, because the setup is the same. Credit becomes four times totbet so a stop-and-restart fits. After starting autospin, I play 4 steps, which should land inside the second spin, and click buttautospin again. The label should revert at once. After 3 more steps, exactly two bets should have been taken, leaving 2 * totbet, and the infoline should read "Push SPIN Button!". Restarting autospin and playing 8 steps should then use up the rest and end on the existing no-credits assertions. The step counts assume the current spin timing.